Several things in the generated scene only work after the player opens the matching panel, or do not work at all. Saved settings are not applied at launch. The offline time boost is not counted or saved while its panel stays closed. A saved shop purchase is not restored until the shop is opened. A save from the PRO mode does not get its profits back at start. Pressing the lift should speed up the boxes, but it misbehaves. All of these should work from the moment the scene starts, whether or not any panel has been opened.

The scene builder puts the Settings, ShopManager and TimeBoostOffline components directly on their panel objects, and those panels are hidden until the player opens them. A component on an inactive object gets no Awake or Start and no updates. So settings stay unapplied and boost time is neither counted nor saved. The shop's Awake, which loads a saved purchase, also does not run until the panel is first shown. My fix is to move each of these components onto its own object under `managers`, which is active from the start. The panels still hold the visible pieces: buttons, texts and bars. The components keep their references to those pieces through the existing `Set` calls and field assignments, which are unchanged. An alternative would be to activate the panels briefly at startup. That would flash UI and tie the behaviour to panel state, so I prefer to separate the logic from the view.

The lift has a different cause. `VerticalAccelerationClick.UpSpeedBoxes` goes through the lift's children and speeds up each one's WorkerBehavior. The "Shaft" image is also a child, and it has no WorkerBehavior, so the loop probably hits a null there. The lift already carries its own Image, so I drop the Shaft child and note that the lift's children must be boxes only. Making the click handler skip children without the component would also work. But it would hide the assumption instead of keeping the hierarchy clean, and the handler lives in another file I would rather not touch for this.

The game manager also needs `ChooseItemPanelPRO` set to true, matching the config's default. As far as I can tell, loading reads the PRO profits only when that flag is set. With the flag false at build time, a PRO save's profits are probably never read back. I still need to check that nothing else depends on the flag starting false.

Edge cases to check: the Settings button callbacks still point at the moved component. The shop's `statisticsScreen` and the time boost's UI references must resolve while their panels are inactive. Tests should confirm several things. Settings are applied at load without opening the panel. Boost time keeps counting and is saved with its panel closed. A saved purchase shows as purchased on first opening of the shop. A PRO save restores its profits. Clicking the lift speeds up every box without errors.